This view model no longer fits the shared enums it uses. Country, app mode, request status, activation store type, data access type and vehicle type are now spelled in the prefixed style (for example CNTR_FRA, APPMODE_QUALARA_FULL, VEHICLE_TYPE_CAR). The old names (NAR, FRA, POW, FullEnabled, Allowed, SQLite, Car and so on) do not resolve, so the project does not build. The screen should compile against the current names and behave exactly as before: same country filtering, same default country, same status handling and same licence-inclusion result.

Today the VIN code screen's view model refers to enum members that the shared libraries no longer define. It skips a special "NAR" entry when it fills VinCodeCountries and again when it removes it from the list. It defaults SelectedCountry to France. It chooses the vehicle description source by country: NLD and POW read the result matching the registration id, and FRA takes the first result. It branches on BasicStatus.Allowed and NotAllowed. It checks AppMode.FullEnabled before offering OCR input. It loads activation data with ActivationInformationStoreType.LOCAL_FILE, opens the database with QUALARADataAccessType.SQLite, and tests VehicleType.Car in the lite-edition check. None of these names resolve against the current enums, so the file fails to compile.

The cause is a naming convention change in the shared enums. The sibling license-plate view model is being moved the same way (Switzerland becomes CNTR_CHE, Belgium becomes CNTR_BEL, Netherlands becomes CNTR_NLD). The new test code already uses QUALARADataAccessType.LOCAL_DATABASE and VehicleType.VEHICLE_TYPE_CAR. So the fix is to map each old member onto its current counterpart: NAR to CNTR_INVALID, FRA to CNTR_FRA, NLD to CNTR_NLD, POW to CNTR_POL, FullEnabled to APPMODE_QUALARA_FULL, Allowed and NotAllowed to RegistrationMatch and NoRegistrationMatch, LOCAL_FILE to XML, SQLite to LOCAL_DATABASE, and Car to VEHICLE_TYPE_CAR.

I could add aliases or obsolete members to the enums to keep the old spellings working. That would leave two names for each value and hide which one is meant. The other view models are being updated in place, so doing the same here keeps things consistent. This is purely a matter of spelling. No logic, condition or branch order changes.

The mapping needs care in a few places. CNTR_INVALID is the value that takes NAR's role, and the comments still call it NAR. I will leave those comments as they are for now, but they should probably be reworded later so nobody is misled. The NAR check appears in two places, and both must use the same member, or the removal in the settings-change path will stop matching entries the initial fill let through. POW maps to CNTR_POL. That has to be the same country the description lookup handled before, so I still need to check that the underlying values line up. The status switch casts StatusCode to BasicStatus. If RegistrationMatch and NoRegistrationMatch do not have the numeric values Allowed and NotAllowed had, match replies would fall through silently, so I want to confirm those values. The same goes for XML as the local activation store and LOCAL_DATABASE as the SQLite store: I should confirm they are the intended equivalents, not just similar-sounding names.

Other files need the same treatment. The license-plate view model is already being converted, and other callers of these enums probably need a look too, since anything still using the old spellings will break the build the same way. I also need to confirm the using directives in this file still cover the namespaces the new members live in.

For tests, compiling is the first check. Beyond that, a test should pin down that an entry with CNTR_INVALID never appears in VinCodeCountries, that the default selection is the CNTR_FRA entry when nothing is selected, and that a reply whose status code casts to RegistrationMatch goes to OnRegistrationMatch while NoRegistrationMatch takes the no-match path. A lite-edition case should show that only VEHICLE_TYPE_CAR counts as included in the licence. The new LoadData test already exercises LOCAL_DATABASE and VEHICLE_TYPE_CAR against the demo database.